The scene-setup code and the gate-repositioning math in this module use names that mislead readers. The parameter called `sceneName` is actually a `Scene` object. In the gate transfer math, locals carry opaque names like `r`, `t`, `widthtoDivider` and `method2`, which hide what each step does: rotate the offset, scale it by road width, then widen it by the dead-zone ratio. I want these names to say what the values are, so the routing math can be reviewed and maintained safely. Behaviour must stay exactly the same.

Right now `SetupActiveScene` and `IESetupActiveScene` take a `Scene` parameter named `sceneName`. Besides being passed from `SetupActiveScene` to `IESetupActiveScene`, the only place that uses it reads `sceneName.name` when it triggers `GameplayEvent.SceneLoaded`. That expression reads as if it asks a string for its name, and it invites someone to pass a plain name where a `Scene` is expected. Calling the parameter `scene` matches its type, and the call site becomes `scene.name`. `SetupActiveScene` is registered with `SceneManager.sceneLoaded` (the coroutine unsubscribes it), so it has to keep the signature that event expects. Renaming a parameter does not change the signature, so the subscription and the `StopCoroutine`/`StartCoroutine` handoff are unaffected.

In the gate block, the comments already explain the math. The heading delta from `Mathf.DeltaAngle` on the two gates' y angles becomes a rotation about the up axis. That rotation is applied to `offset`, the result is scaled by `to.roadWidth / from.roadWidth`, and then it is widened by `deadZoneMultiplier`. The variable names don't follow that story. `widthtoDivider` is a multiplier, not a divider. `r` and `t` say nothing. `method2` sounds like a leftover alternative approach rather than the final widened offset that gets added to `to.position`. I'd rename them to `widthScale`, `turn`, `turned` and `widened`, so each name matches the comment above it. I'm keeping `scaled` and `deadZoneMultiplier` because they already describe their values.

I'm not restructuring the expressions. For example, I could fold the widening into one factor, `(1 + deadZoneMultiplier)`, or pull the transform into a helper. Either would be tidier, but floating-point results could shift slightly, and this task is about readability with identical output. The order of operations stays as it is: rotate, then scale, then widen, then overwrite y from `to.position.y`. Edge cases such as a zero `from.roadWidth` behave exactly as before. The renames don't touch them, and I won't claim they're handled.

All these identifiers are locals or parameters, so nothing outside the methods needs to change. Still, I should confirm nothing else in the file shadows or reuses the new names. To pin the behaviour down, a test should build a `from`/`to` gate pair with known widths, dead zones and headings, and check that the computed `gate.position` is unchanged. It should also check that the `SceneLoaded` event still carries the loaded scene's name.